The schedule view crashes when the data is sparse. Building the layout fails with an "empty sequence" exception if there are no locations at all, if a track has an empty location list, or if a track has no sessions with locations on a given day. Examples are a new conference with no rooms yet, or a track that is planned but not scheduled. The layout should still build in these cases. Empty tracks should get neutral positions and sizes and should not abort the whole page.

The layout code assumes its collections have items. It reads `result.Locations.Last().Position` for the last column. In the branch that uses the track's own start time, it calls `track.LocationList.Min(l => l.Position)`, and it does this twice, which is redundant but harmless. In the other branch, it takes `events.First().StartTimeLocal` and then the `.First()` of the ordered events to get the header's width and x. Each of these throws when its source is empty. The filter `Where(i => i.LocationList.Any())` makes an empty result fairly likely for a track with no placed sessions that day. That one exception stops the whole schedule from building.

I want to guard each site locally and leave the control flow alone. For the last location, projecting to `Position` and then calling `LastOrDefault()` gives 0 when there are no locations. That matches the fallback the existing line for x in the else branch already uses (`events.Any() ? ... : 0`). For the track location list, I check `Any()` before `Min` and fall back to 0. For the start time, I keep the existing `startTime` value when there are no events. I do not invent a new time, so the offset is still computed from whatever startTime already holds. For `firstEvent`, I switch to `FirstOrDefault()` and use a null check, so width and x become 0. I could skip these tracks entirely, but that would change what gets rendered. I would also need to check how a zero-width header is handled later, so I leave that question open and only stop the crash.

Tests should build a schedule with no locations, a track whose LocationList is empty, and a track with no located sessions on a day. Each case should complete without throwing and produce x and width of 0. The normal multi-location case should keep its current positions.